Calls into ChatRequester carry casts that add nothing, such as converting an equipment position to uint before converting it to EEquipPos. This makes the pet-equip swap code in MercenaryChooseItem harder to read. The casts should go, and the values sent to the server must stay exactly the same.

When the player picks a pet slot in MercenaryChooseItem, the code checks which of PetPos1, PetPos2 or PetPos3 was chosen. If that slot already holds an item, it calls ChatRequester.WearEquip on that item's BagPos, passing mEquip.EquipPos cast first to uint and then to EEquipPos. Then it wears mEquip into mChosenPetPos. The uint step is probably left over and does nothing, so I can cast mEquip.EquipPos straight to EEquipPos in all three branches. The same cleanup is under way at other ChatRequester call sites.

Before I drop the cast, I need to confirm the declared type of EquipPos and the underlying type of EEquipPos. If EquipPos is already an EEquipPos, or uses the same integer width, the value cannot change. If it is a signed or wider type, the uint step could matter for values out of range, so I check that first. A test should swap an equipped pet item and check that WearEquip receives the same bag position and slot as before.